Game-data values such as totalFishExp, spinBonusRate and coreData.coreLvl are cast to int at nearly every read. This makes the code noisy and implies a truncation that probably no longer applies. Read them directly, with no change in displayed text or game calculations.

CalcExp currently sets txtTotalAdding by casting fishData.totalFishExp to int. The summary comment says the total is truncated for display. The same pattern shows up elsewhere: spinBonusRate is cast in the double-coin probability and in the spin-bonus restore check, and coreLvl is cast before the TDCarrierTable lookups, the GetHandlersFromLimit calls and the ad-fallback check. Those fields are probably integer-typed now, so the casts do nothing except suggest a float-to-int conversion. I'll remove them everywhere together, and also drop the redundant (float) on lvlLimit where the numerator is already a float.

In this file, the truncation note in the CalcExp summary has to go too, or it describes behaviour that no longer exists. The one real risk is totalFishExp: if it is still a float anywhere, dropping the cast would make the UI show decimals. I need to check its declared type. A test should confirm that txtTotalAdding shows the same integer string as before for a known total, and that the bonus text stays stars times enableFishExp.